The connection check page can tell a customer that it is reached "through your partner account (GDAP)" even after that customer has been signed in with its own admin account. This misleads people who are troubleshooting permissions. The partner/GDAP notice should appear only when the session for that tenant really goes through the partner's sign-in.

Right now `CheckModel` sets `ViaPartner` from `current.Tenant?.Via is not null`. That reflects how the client row was first added, through another tenant's partner relationship. It does not reflect which sign-in is actually used for the tenant now. If an admin of the customer later signs in directly, `Via` probably stays set, and the page keeps showing the GDAP notice even though the token's account and scopes belong to the customer's own admin. The claims and scopes shown further down come from the cached Graph token, so the partner flag should come from the token side too. I'll inject `TokenStore` and ask it, with `IsPartnerSignIn(TenantId)`, whether this tenant's session uses the partner's sign-in. That method probably needs to be added or checked next to `HasOwnAdmin` and `AccountFor`, and it should presumably return false once the tenant has its own admin. The doc comment should say what the flag now means.

The sign-in test should pin this down. After the customer's own admin signs in, `HasOwnAdmin` is true and `AccountFor` returns that admin. In that state the `/Check` page must contain no "✖" and must not contain "through your partner account (GDAP)".